The screen lock page is meant to be leavable only by unlocking or logging out, yet it still shows the standard close button that modal pages get, so a user can dismiss the lock without entering a password. The lock should offer no way out except unlock or logout.

ScreenLockPage derives from AbstractRenritoModalPage and calls the base constructor with only the navigation service and view model. The class comment says the page can be left only by unlocking or logging out because the back button is swallowed. The constructor passes no close-button option, so the page probably gets the default modal close button, and that button bypasses the lock. The base constructor accepts an enableCloseButton argument, so I'll pass enableCloseButton: false rather than hiding or disabling the button from this page after construction. That keeps the decision where the base class builds its toolbar.

I'll update the summary comment so it names both exits that are blocked: the missing close button and the swallowed back button. No other page needs to change. A test should check that a constructed ScreenLockPage has no close toolbar item and that back still does not leave the page.